The gameplay camera path has no scene-level test today. Nothing checks that the flat-screen framing camera follows a walking player at the default distance, moves closer inside a camera zone the player enters, and backs off again once the player leaves. Nothing checks that pinning the main camera to a fixed spot holds it there while the screen fades in, or that a separate fade controller fades out over the time it is given. I want one end-to-end scene run that covers this whole chain, so regressions in follow, zoning, pinning or fading are caught early.

The camera test class already has scene-driven checks for things carried by the camera and for walls that fade between the camera and the player. Those use SceneRun with an inline scene description, assets and a Setup prefab holding a GameConfiguration with no services. The core loop is not tested: CameraManager driving its FramingCamera motor from the default FlatScreenCameraSettings, the player's zone trigger switching to a CameraZone's settings, MoveMainCameraToMe taking over the camera, and CameraFadeController fading its own overlay. I will add one test, the J11 case, because these pieces only mean something together.

The scene needs a rig carrying CameraManager and FramingCamera, with FlatCam (tagged MainCamera) as the framing camera's transform and a FadeOverlay MelbetixScreenOverlay under it. A kinematic player with PlayerController, PlayerZoneTrigger (a short 0.2 pop delay) and DebugMoveOnLine walks at speed 10 along a 40-unit line over a floor. A trigger box, 4 units on each side and centred at x = 10, holds a CameraZone with a "Close" settings asset at offset 4. The default "Wide" asset uses offset 10. Both use angle 0 and are fixed to the player, so the expected pose is simple: straight behind on z, at a constant height. I am also adding a Fader object with its own overlay child, and an inactive Pin at (3, 7, -20).

I assert on the rig's transform, not on FlatCam, because the motor moves the rig. The camera updates before the player within a frame, so along x it sits one step behind. I allow 0 to 0.2 rather than asking for equality, since requiring zero would make the test depend on update order instead of behaviour. The y and z offsets should be exact: 0.9 above the player and minus the distance on z. I compare them as one Vector2 so a failure shows both numbers. The 0.9 is probably the framing height the camera adds; I still need to confirm where it comes from before trusting it as a constant.

The timing comes from the walk speed. After 30 frames the player is well short of the zone and framed at 10. After 40 more frames I first check that the player's x is between 8 and 12, inside the box, so a drifting walk fails clearly rather than as a confusing framing mismatch, and then expect offset 4. After 90 more frames the player has left the zone, the pop delay has passed, and framing should be back at 10. The intermediate checks do not depend on easing because the settings are fixed to the player.

For pinning and fading, I first check that the screen overlay starts at full intensity. Then I activate Pin and call FadeOut(0.5) on the fader in the same frame. After 20 frames the camera must be exactly at the pin position. The screen overlay should be partway faded in, and the fader's overlay partway faded out. I use ranges for both instead of exact values, because frame delta varies. After 50 more frames the camera must still be pinned, the screen overlay component disabled, and IsFadedOut true.

No production code changes here. What this test pins down is the contract: follow distance from the active settings, zone entry and exit through the trigger, the pin overriding follow, and both fades finishing within their durations. If something fails, I will look at the relevant component, not loosen these bounds.